The shared context and build-state base classes expose members whose names do not say what they are for. The collection that engines are registered into for per-frame updates has a name that reads like a plain list, the object that instantiates prefabs by name is called a view builder, and one build-state base class exposes its builder under a name that is unclear. Installers and build states read poorly as a result. We want these members renamed to say what they do, with every subclass updated, and no change in behaviour.

GameInstaller builds its engines one at a time: each is created through GetContainer().Inject, added to GetEnginesRoot(), and, for the engines that update every frame, also handed to tickableEngines. lifeCycleEngine and planetEngine skip that last step. InitializeViews then builds three named objects through viewBuilder, each named by a StringLookup.Lookup call. I leave those lookup values as they are. The code works, but tickableEngines reads like a passive list, not the thing that drives updates, and viewBuilder suggests views when it actually builds game objects from a name.

So I am renaming members that the subclasses inherit from their bases. In GameInstaller, tickableEngines becomes ticker and viewBuilder becomes gameObjectFactory. In ArenaBuildState, the builder member with the unclear name awqx becomes Builder. I am keeping the calls themselves the same, Add for engines and Build with a lookup string for objects, so only the names move. I could wrap the inject-add-tick sequence in a helper, since the repetition invites it, but that mixes a structural change into a pure rename and makes the result harder to check. That refactor can come later.

The declarations probably live in GameContextBase and ArenaBuildStateBase. They have to be renamed there, and every other subclass of those bases needs checking for uses of the old names, or the build breaks. Any reflection or serialized references to the old field names would also need a look, though I expect none. I also need to update the doc comment on InitializeEngines, which names the tick collection, so it doesn't keep the stale name.

There is no behaviour to test directly. The build succeeding is the main check. Beyond that, a test or a manual run should confirm that the same engines are still registered for ticking and that lifeCycleEngine and planetEngine are still left out. It should also confirm that the three startup objects in InitializeViews and the arena object in OnBuild are still built from the same lookups.